When a member's thread subscriptions are saved, the new MembersThreads rows get no "lastread" time. This happens whether the threads come as Threads objects, as selected list items, or as raw ids. Each saved row should record when it was written, so that read tracking starts from a known point. Also, the overload that takes raw thread ids expects Guids, but thread ids are integers. Callers holding integer thread ids cannot use it.

MemberInfo has three ways to replace a member's thread map. One takes a collection of Threads, one takes list items and saves only the selected ones, and one takes an array of raw ids. Each builds a MembersThreads row with memberid and threadid and saves it. None of them sets lastread, so new rows get whatever the default is. The raw-id overload, SaveThreadsMap, is typed as Guid(). The Threads record declares threadid as DbType.Int32 with an Integer property. So that signature does not match the key it writes.

I'll set lastread to DateTime.Now on every new row in all three paths, next to memberid. A column default in the database could also do this, but whether one exists needs a look. Setting it in code keeps the three paths consistent no matter what the schema holds. I'll change SaveThreadsMap and its loop variable to Integer. Any caller that passes a Guid array will then fail to compile, so I need to find and fix those callers.

Edge cases: each path deletes all of the member's rows before inserting, so every kept subscription gets a fresh lastread on each save, not only new ones. An empty array just clears the map. A test should save through each overload and check that every row has a lastread near the current time. It should also check that integer ids round-trip into threadid.